When the start script runs, the calibration tab should show the actuator tree, the angle and the pass/fail result to the right of the calibration group boxes. The result should turn green when the script replies "pass" and red when it replies "fail". A failing script must log its FAILED result without any "bestaat niet" (missing parameter) line. Double-clicking the golden unit in the tree should select it for the actuator panel. When a script sets a Lua parameter, its control should show every new value, not only the first. None of this is covered by tests today, so regressions go unnoticed.

I want start tests that cover what the start script builds on the calibration tab (tabPage6). It should hold a ParameterTree whose root reads "Golden unit - Can" with "Actuator 1" under it, a ParameterAngle, and a ParameterRoundControl for the result. The tree and the angle sit to the right of groupBox5. A double click on the root node, through the tree's private treeView1_DoubleClick handler, should make "Golden unit" the CurrentActuator of turboActuatorDiagnose1. Invoking the handler by reflection keeps the test independent of real mouse input.

Several things probably stand in the way. ParameterTree builds its resource path by stripping six characters from the assembly CodeBase directory. That assumes the Windows form "file:\". Under mono the prefix is "file:/" and the separator differs, so the bitmap path would be wrong and the tree would fail to load its images. I will strip six or five characters depending on which prefix is there, and map the backslash in "\Resources\" to Path.DirectorySeparatorChar.

In LuaScript, SetParam on a parameter with luaControl set returns "true" without touching its bindings. During Init the value is stored and "true" is returned, again without a refresh. So a control bound to a Lua parameter may show a stale value. Both branches should call TriggerThreadsaveBinding before returning, so the stored value reaches the controls. I use that over a direct control update because it goes through the existing thread-safe binding path, and script calls may not run on the UI thread.

The failing-script test writes its own init.lua and start.lua in a temp folder. The start script opens a log, creates ALREVEXOK through InitParam, and replies "fail". The test expects a red result, "FAILED := true" in the log, and no "bestaat niet". That last check depends on the test database holding the Lua parameters the result logic writes. The repository list tests now expect the Lua device to hold ALREVEXOK, PASSED, FAILED, LOGINFO and DIAGINFO after CABLEID1 and CABLEID2. Their counts and indices move to 7 and 8 items, and the added item sits at index 7.

The third test runs with ExpertMode on. It points luaScript1 at two scripts in turn. Each one calls InitParam on CABLEID1 and then SetParam with "12" or "34". After each run, textBox1 of the matching ParameterControl on tabPage3 must show that value. Two values matter: a single value could pass just because the control picked it up when it was created, while the second proves the binding is refreshed on a later set.

Showing the tree has side effects on other tests. The tree's list control now makes the first golden-unit choice, the one that only sends the PWM off. So SelectGoldenUnit should select once and lose its "first" flag. In the CAN test, that read switches the PWM on. I will clear the dongle lists through the private ClearLists method so the test starts from empty lists, as after "Clear". The duty-cycle record is sent on the CAN task's next pass, so a single Pump is not enough. I will poll with Pump(1) up to 100 times until "300 8 32 00 …" appears, then keep the existing asserts. Each temp folder is deleted in finally, after the form closes.